When a saved sale that posted to accounts (with VAT) has its type changed to a Sales Order (type 12) and is saved again, what the sale posted stays in the customer, sales and VAT accounts. An order carries stock only, so what the earlier save posted should come off every account, and the item's stock should come back.

In the save routine, the whole block that reverses what the previous save posted and then posts the new totals sits under `if (!hasStock)`. Types 12 and 13 carry stock only, so when a sale is turned into an order, the reversal of the old debit and credit, VAT included, is skipped. The earlier sale's amounts are left on the customer and VAT accounts. I plan to drop that outer guard so the reversal always runs. I will put `!hasStock` on the two posting branches instead, the `!debit` one and the `else` one, so an order still posts nothing new and its journal lines keep zero amounts. For an order saved for the first time, nothing was posted before, so the reversal should remove nothing, though I will check that this holds. The comment above the block needs rewriting to match.

The existing test is a theory with a fixed -200 balance and 12 qty. I will add optional `balance` and `qty` parameters that default to those values, so the current rows keep their meaning. Then I add a row for types {12} with VAT 10 and account-by-currency on. It should show a zero customer balance, qty 10, and `CheckAccounts` leaving the totals unchanged, so each account still equals its lines.